The status screen of the updater misbehaves in several ways. The install and download buttons do not follow whether an install is currently allowed, so they stay clickable or stay greyed out at the wrong times. After leaving the status screen and coming back, Cancel in the progress dialog no longer stops a running update. The schedule line no longer shows the right weekday now that the stored schedule keeps a standard weekday. The prerequisites status reports the wrong set of checks. The status screen should again reflect the real state and let users cancel an update.

The view model keeps a single CanInstall flag and raises change notifications only for that name. The binder, though, enables each button by looking for a property named Can plus the button's method name. So InstallLocalUpdate, DownloadAndInstallRemoteUpdate and DownloadRemoteUpdate find no guard, and the buttons ignore CanInstall. I add three read-only properties with those exact names, each returning CanInstall, and raise their notifications from the CanInstall setter next to its own. I prefer this over renaming the methods or adding three separate backing fields. The names are set by the convention. One source of truth means the three buttons cannot drift apart, and the setter stays the only place that changes them.

The cancel handler is registered in the constructor through ProgressViewModel.RegisterCancelHandler(CancelUpdate). The constructor runs once, but leaving the screen unregisters the handler. On a second visit, Cancel in the progress dialog therefore reaches nothing. I move the registration to the start of Initialize, which runs on every visit. An edge case still needs a look: ProgressViewModel keeps its handlers in a static list. If a visit ends without the unregister step, the same handler could be added twice. I should check that leaving always clears it.

ScheduleInfo.UpdateDay is now a System.DayOfWeek. GetTranslatedDaysOfTheWeek still takes the project's DaysOfTheWeek type, so the schedule text must convert the day first. I use ConvertToAndFromDayOfWeek<DaysOfTheWeek, DayOfWeek>. I still need to confirm which direction its type parameters mean. The guard stays the same: the text is built only when a schedule exists and the mode description is not blank, and otherwise StatusNoScheduleIsSet is used. The time format hh\:mm also stays.

The prerequisites text comes from CheckWithFailureReportlet(2, true, tags). A null result maps to StatusStatusOk. It currently passes FilterTag.ForUpdateOperation, which probably selects the checks meant for an actual update run, not the ones meant for this screen. I pass FilterTag.ExcludeFromUi instead. I need to verify how the boolean argument treats the tags, so that the checks tagged ExcludeFromUi are the ones left out.

Tests should pin down several things. Toggling CanInstall raises notifications for all three button guards, and each guard returns the same value. Cancel still reaches CancelUpdate after the screen is left and initialized again. A schedule such as Monday at a given hour shows the translated Monday, and a missing schedule shows the no-schedule text.